The receive loop in the MercuryControl networking code picks what to do with an incoming message by comparing the command ID, cast to int, against bare numbers such as 4000, 4002, 4003, 4004 and 4005. Readers can't tell which command each number means, and the literals can silently drift from the command definitions. The dispatch should be written in terms of the named remote commands, with no change in behaviour.

Right now each branch casts incMsg.CommandId to int and checks it against a literal. 4000 marks live audio data and sets ReceivingAudioData. 4002 starts saving a file as ClearSteth.wav in a new audio directory. 4003 appends raw data through SendFileBinWriter. 4004 finishes the file and writes the data chunk length. 4005 calls MercuryDisconnect(true). The CommandId field already appears to be a CapSureRemoteCmd enum, so the casts throw away type information. I'll compare against the enum members directly: MercuryAudioMsg, InitAudioFileReceiveCmd, ReceiveAudioFileDataMsg, EndAudioFileReceiveCmd and MercuryDisconnectCmd. The intent then reads from the code, and renumbering the enum can't quietly break the dispatch. I'm choosing this over defining local int constants, which would only move the magic numbers somewhere else.

The main risk is a mismatch. I still need to check in the CapSureRemoteCmd definition that each of those members really has the value the old literal used (4000, 4002, 4003, 4004, 4005). If any differ, the behaviour changes. The surrounding logic and branch order stay as they are. A test should feed a message for each command ID into the receive path and confirm the same branch runs as before: the audio flag gets set, the file is created, written and closed, and disconnect is called. It should also confirm that an unrecognised ID still falls through without being handled.